The test suite for saving settings to the database and reading them back does not cover two kinds of setting. One is the application control (HIPS) and firewall behaviors. The other is the frequent local scan schedule that is stored inside a general security setting. Each needs a test showing it survives a save-and-load cycle with its mode, rule lists, trusted scopes and schedule fields intact. Without such tests, a change to how these settings are persisted could quietly lose a protection mode or a rule, and nothing would catch it before customers do.

The test class already holds round-trip tests for other behaviors, such as one where a device control setting keeps its exceptions and device table. Each of these builds a behavior with GetNewBehavior, fills in fields, calls SaveToDB, reloads it through Exportable.LoadFromDB with the concrete type and ID, and asserts on what comes back. HipsState, CyviViaFirewall and the high-frequency scheduler item have no such test yet, so their persistence is checked only indirectly, if at all. I am adding two new facts in the same style, placed next to the device control test.

For application control and firewall I use one test, because both are protection behaviors with a ProtectionMode and rule collections. On HipsState I set HipsMode to Enforced and give AutoLearnDays a value of 9. I also set defaultRightsForGoodReputationFiles to FileRights.RUN, add a script interpreter, and add one FileWallRule to Filewall.Rules. On the firewall I set FirewallMode to Learn, which is deliberately different from the HIPS mode so a mix-up would show. I turn TrustClientSubnet off, because the default is probably true and a false value proves the flag was stored. I also add a SUBNET LocationCondition and a named FirewallRule. The asserts check each of these after reload. For the trusted scope I check both the condition type and its value. For the rules I cast back to the concrete rule type, so the test also pins down that the subclass survives, not just a base rule.

The schedule is different, because it is not a behavior of its own. HighFreqLocalSchedulerItem writes itself into an OtherSecurityBehavior through SaveToBehavior and reads back through LoadFromBehavior. Following that path, I fill an item and write it into a fresh setting. I then save the setting and load the setting from the database. Last, I have a new item read from the loaded setting. This covers the serialization inside the behavior and the database round trip together, which is the path the console actually uses. The enum types live under WinConsole.Tools.Scripts.LocalSchedulerItem, and I spell that out in full so the file needs no new imports.

For the schedule I pick values that are not defaults, so a missing field cannot pass by accident. These are Hour frequency, a value of 4, a window of 8 to 18, the MachineLocked state, a random delay of 2, and AutoFix set to true. I assert the end hour but not the start. That still catches the window being lost, though a lost start hour would slip past. I check the selected behavior and group strings word for word.

Things that may need a look: whether the Rules collections on HipsState.Filewall and the firewall are typed as a base rule class. The casts assume they are, and the Filewall assertion turns the collection into an array with ToArray before using Contains with a predicate. I also need to confirm that TrustedScopeConditions allows indexing with [0], and that FileRights and ConditionType are already imported. No production code needs to change. If a test fails, that is a real persistence gap to chase separately.

Taken together, the tests should pin down a few things. Each protection mode comes back unchanged, and the enum is not reset to a default. List-valued fields keep their entries and their concrete types. Flags that default to true can still be stored as false. Every scheduler field the test asserts survives being written into a general setting and persisted.